The thread-safe instance filter on the web report designer controller should serialise requests per designer instance without depending on which thread ends an action. Async actions often resume on a different thread pool thread than the one they started on. If releasing the instance from that other thread throws or fails to free it, the next request for the same instance waits forever and the designer session hangs. We want an automated check that an action finishing on another thread still lets the following request in, and that a failure shows up quickly.

`ThreadSafeInstanceAttribute` takes hold of the controller's current instance in `OnActionExecuting` and lets go of it in `OnActionExecuted`. How it does that still needs a look. If it uses a thread-affine primitive such as `Monitor` or a `Mutex`, a release from a thread other than the acquiring one either throws or leaves the instance held. Nothing in the existing tests covers this: they call the controller directly and never run the filter across threads, so an action that `await`s and resumes on another pool thread is untested.

I'll write a test that drives the filter by hand. It gives a `TestDesignerController` a fresh instance from `InstanceService().InitializeInstance()`, builds real `ActionExecutingContext` and `ActionExecutedContext` objects around a `DefaultHttpContext`, calls `OnActionExecuting` on the test thread and runs `OnActionExecuted` inside `Task.Run`, the way an async action would. Because that call is awaited, an exception thrown from the foreign-thread release fails the test directly. A second acquire and release pair then runs on yet another pool thread. I wait on it with a 5000 ms timeout and assert the wait succeeds, so a leaked hold turns into a failure instead of hanging the test run. Running the filter under an ASP.NET test server would be closer to production, but it would be slower and could not force a thread switch reliably.

This needs the ASP.NET Core Http, Mvc, Abstractions, Filters and Routing namespaces plus `System.Collections.Generic` in the test file. If the test shows the current lock is thread-affine, the attribute has to move to a primitive that can be released from any thread, for example `SemaphoreSlim`, and this test guards that requirement.